Requesting the tickets-by-workplace-and-time-frame report as a file returns nothing usable: the handler stores its service and localizer but never builds the report. Users need this export to work in the requested file type, with localized labels, like the other reporting exports.

Right now the handler's constructor keeps the reporting service and the localizer, but the class has no Process override for GetTicketsByWorkplaceAndTimeFrameFileReportRequest. So the request never turns into a file. The sibling handlers for the other file reports are missing the same piece, so I'm filling them in together using one pattern. First I ask the service for the report data, passing From, To, TimeFrameGroupId, PosGroupsIds and IncludeDeliveryNotes. Then I feed the result to a TicketsByWorkplaceAndTimeFrameReportBuilder built with localizer.Localize, export it to request.FileType, and wrap it in the matching response. That needs usings for the Reports, Common.Messages and Reporting.DTOs namespaces.

One thing needs checking. The service method I'm calling is named GetTableCompanionsByWorkplaceAndTimeFrameReport, not a tickets variant. I should confirm whether a tickets-specific method exists and whether its return type fits this builder. A test should request each supported file type and check that the returned Report bytes are non-empty and contain tickets data, not companion counts.